Several methods on WebSocketSession have meaningless parameter names like a and b. This affects Send, Initialize, OnBinaryReceivedAsync and OnTextReceivedAsync. Subclasses override the receive hooks and callers use Send and Initialize, so those names show up in IntelliSense, in overrides and in the docs, and people have to read the bodies to know what each argument is. The parameters should get descriptive names. Behaviour must not change.

Today Send takes a string called a, puts it in sendQueue and sets sendSignal, or drops it when the queue has been nulled at shutdown. Initialize takes an ObjectFactoryBase a and an HttpExchange b. It stores them in owner and context, then links cancelSource's token with b.GetOwner().GetCancellationToken(). The protected virtual hooks OnBinaryReceivedAsync(ArraySegment<byte> a) and OnTextReceivedAsync(string a) just return Task.CompletedTask. None of these names say anything. I'll rename them: message for Send, factory and exchange for Initialize, message for the binary hook and text for the text hook. I'll keep every body the same except for the references to the old names.

Renaming is purely cosmetic for positional callers. But C# lets callers pass named arguments, so any call site or override elsewhere that uses a: or b: would break. Those still need a look. Overrides in subclasses can keep their own parameter names, though matching the base names would be tidier. The same cleanup is happening on other types at the same time, such as ShowNote's SaveState and SetModified, so I'll follow the same style there. No new test is needed. The existing session tests should still pass: sends before shutdown get queued, sends after shutdown are dropped, and cancellation still follows the owner's token.